In the PLC channel helpers, the first number parsed from a channel id is named "rack" but is used everywhere as the slot, and a second parsed value called "slot" is never used. This misleads readers. Names should match their meaning, with unchanged output.

Two places call PlcChannelId.TryParse with out int rack, out int slot. One adds the first value to a HashSet of slots. The other builds the group label "{kind} slot {rack}", or "{kind} hand-numbered" when parsing fails. The second value is never read in either place. So the value being collected and printed is the slot, while the variable named slot is dead. That invites the wrong "fix" of printing slot instead, which would change the slot set and every "slot N" group label.

I will keep the behaviour, name the first value rackSlot in both places, and discard the second with out _. That makes the dead value obvious and clears any unused-variable warning. I should check TryParse in PlcChannelId to confirm the first component really is the rack slot, and probably align its parameter names. A test should pin down that a parsed id still gives the same slot set and the same "slot N" label, and that an unparseable id still lands in the hand-numbered group.